Restoring from a gzip backup that was cut short can leave users without their user database: the restore fails, but the database it had moved aside is not put back. A failed restore should always leave the existing database as it was.

The restore already survives a backup that is too short or not gzip at all. A gzip file that starts correctly but is cut short is a different case. Its last four bytes are not a real length, so the restore probably gets further before it fails. My guess is that it fails after the user database has been moved to _ZwischenSpeicherung but before the worker starts. The error handler closes fsSource, resets the cursor and calls _abbruchFehler, but it never moves the file back, so _EndDB is missing.

I could check the whole archive before anything is moved. A simpler fix covers every early failure: in that handler, move _ZwischenSpeicherung back to _EndDB. I do this only when _EndDB does not exist and the saved copy does, so a failure that happens before the move never overwrites anything. The existing test gets a third input, a gzip header followed by a few bytes of data, and it should still find the database byte-for-byte unchanged.